The intro camera never moves toward its end position. StartInterpolation is called but does nothing, so the camera stays put until someone presses a key to skip. Make the camera travel smoothly to endPos at a speed that can be tuned in the inspector.

Right now StartInterpolation has an empty body. Update only checks whether the camera is within 2 units of endPos.position and not yet stopped, which snaps it to the end and hands over after 2 seconds, or lets any key skip. Nothing ever moves the transform, so the distance check can only come true if the camera already starts near the end. The intro effectively stalls until the player skips it.

I'll have StartInterpolation set a flag. While that flag is set, Update steps the position toward endPos with Vector3.MoveTowards, scaled by a public speed and Time.deltaTime. That keeps the motion frame-rate independent and lets it be tuned in the inspector. I prefer MoveTowards over Lerp because it moves at a constant rate and cannot overshoot. Placing the move before the existing distance check means the snap-and-handover logic still fires unchanged once the camera gets within 2 units.

The flag is never cleared, so the camera keeps stepping after the snap. That is harmless because it is already at the target. Whatever calls StartInterpolation, probably an Invoke in Start, still needs a look.